The CreatePodcast page's code-behind has grown untidy. It imports namespaces it no longer uses, and it declares its own authorization and its /podcast-creation routes as attributes on the class. The page should keep only the imports it needs and have a single place that declares its routes and access rule. It should also reach the settings constants directly by name.

Today the partial class CreatePodcast carries [Authorize] and two [Route] attributes: "/podcast-creation/{IsAudio:bool?}" and the variant with "{SeriesId:guid?}". It also imports ExternalScripts, Io.Interfaces, the Maui Settings pages, Provider, Service, LiveCamera and Shared.Security, which are probably unused. I want to drop those imports and the class-level attributes. Before I remove the attributes, I still need to confirm that the other half of the partial class, or some other place, declares the same routes and authorization. If it doesn't, the page stops being reachable and loses its sign-in requirement.

I plan to replace the plain namespace import of SettingsConsts with a using static, so its members can be used without qualification. That only compiles if SettingsConsts is a type, not a namespace, so I need to check how it is defined. A test should confirm three things: each route form still resolves to this page, including the optional IsAudio and SeriesId segments; a signed-out user is still turned away; and the project builds with no missing-name errors.